The league, passive and blood skill dialogs each keep their own copy of the same skill list: one cell per skill with its name and level, and a "just learnt" upgrade that selects that skill's cell and replays the effect. Any fix or tweak to that list has to be made three times, and the copies can drift apart. I want one shared implementation behind all three dialogs. Their look, their existing inspector wiring and their per-dialog extras (the league welfare button, the blood spare points) must stay the same.

Today DlgLeagueSkill keeps its own _skillView and _upgradeEffect, an id list and a level map. UpdateShow fills these from UESkillLeagueMan.GetSkillMap, initialises the scroll view with OnSkillCellCreate, and then sets whether the welfare button is grey when arg0 is true. PlayUpgradeEffect looks up the skill id's index, selects and scrolls to that cell if it is found, and always restarts the effect by turning it off and on again. DlgSkillPassive and DlgSkillBlood repeat this code almost line for line. Only the manager they read from differs, plus the spare-points label in the blood dialog.

I plan to move the shared fields, PlayUpgradeEffect, the map-to-list fill and the cell callback into an abstract panel base. Each dialog then derives from it and hands over its manager. I prefer a base class over a separate helper component because _skillView and _upgradeEffect are public serialized fields. Keeping them as public fields with the same names on the class hierarchy should leave existing prefab references in place. Callers of PlayUpgradeEffect also keep calling it on the concrete dialog type. The shared fill method takes a UEPassiveSkillMan, so UESkillLeagueMan and UESkillBloodMan must be assignable to it. I need to confirm that before relying on it. DlgLeagueSkill still needs its own local manager reference for CanGetLeagueAward. The welfare bound-roles list has the same duplication, so I am pulling that into a base of its own.

The behaviour that must carry over is the edge handling. A null manager or a null map gives zero cells. An unknown skill id skips the scroll but still replays the effect. The welfare button stays untouched when arg0 is false and turns grey when the manager is null. A test should check that the cell names and levels match the map, that PlayUpgradeEffect selects the right index, that a null manager gives an empty view, and that the welfare button's grey state follows CanGetLeagueAward.